Two names in this message-building and TLS authentication code are misspelled or misleading. The local variable for the encapsulation type in the Content-Type header is called "responceType", and the authentication callback's flag is spelled "succuess", including in its doc comment. I want them renamed so the code reads clearly, without any change in behaviour.

In the method that builds outgoing messages, a local string set to "xml" is named responceType. It is only used to fill the encap parameter of the "Content-Type: application/hgp;encap=" header, so besides the misspelling, the name suggests a response type when it really describes how the content is encapsulated. I'm renaming it to encapType and updating its one use in the header line. In ClientOnAuthenticate, the bool parameter succuess is misspelled. I'll fix the parameter, the if-condition that reads it, and the param tag in the XML doc comment together, so the documentation still matches the signature.

Both renames are local to this file. The variable is a plain local, and parameter names don't affect delegate or event binding by position. The one thing I still need to check is whether any caller passes the callback's flag by name, which would break. No logic changes, so the test that matters is that the generated header still reads "application/hgp;encap=xml" and that successful authentication still sets DeviceId from the certificate common name with ".SMGW" removed.